Comparing an integer item with a numeric string that has a decimal part, such as 2 against "2.5", should work the way it already does for byte items. Script-call parameters should also survive a save/load round trip, including the fire-and-forget run-script action, so that loading does not drop parameters or fall out of step.

The int path converts numeric strings with Convert.ToInt32, which rejects "2.5". I am changing it to parse as a double and then truncate to int, which matches the existing byte case. Rounding would be the other choice, but truncation keeps int and byte consistent. The binary parameter reader also skips code 2 and code 16 without reading their payloads, so bool and list parameters are lost and every later read is misaligned. Reading them as AItemBasicBool and AItemList fixes this, and I will update the comment so it no longer says code 16 is skipped. I would rather fix the reader than make the writer avoid those codes.

In the tests I am adding an int case next to the byte assertions: 2 compared with "2.5" using "==" is true. The serialization test now writes the same parameters through AItemScriptCall, ActionRunScript and ActionRunScriptFAF. Assert.Single no longer fits, so I load the action list and check each entry by index. The test confirms both actions keep their parameters, and that the trailing "END" string still reads correctly, which proves the stream stays in step.